The text-colour check in the effects test is weak. For a red and blue pair, requiring the green channel to stay near zero tells us nothing, because any mix of red and blue passes it. The test needs to prove two things: the shine text actually fades out of its first colour, and it arrives at its second.

Right now the test gives the shine text a `textColor` with `textColors` set to red then blue. After `Host.Run(0.2f)` it asserts that `shine.color.g` is below 0.01 and `b` is above 0.9. The green half of that is always true for a red–blue blend, so only the blue check does any work. Nothing confirms that red has drained away.

I'd rather change the pair to red then green than hunt for a different channel to test. With a red-to-green blend, both channels move in a way I can check. I'll assert that `r` has dropped below 0.1 and that `g` has climbed above 0.9, and update the message to say red toward green. Blue stays zero for this pair, so there's nothing to check there.

The timing is unchanged, so the test still depends on `textColor` being close to its second colour at that point. I need to confirm the script doesn't cycle back to red before then, or the check would turn flaky. The other assertions in this test stay as they are.